Building the diagonal ramps of the trumpet interchange goes wrong in several ways. When design criteria are turned on, setting the criteria file on the new diagonal alignments fails, and the file used is not the one picked for the diagonal. The spiral-in length comes from the spiral-out box. The start and end elevation labels use the main-road slope and inside offset instead of the cross-road slope and outside offset. If creating the profile view fails, the tool shows the error and then keeps going. The diagonals should use the user's own inputs and stop cleanly when a step fails.

Both diagonals follow the same pattern. `CreateConnectedAlignment` builds the alignment, and the result is fetched with `tr.GetObject(..., OpenMode.ForRead)` into `first_employee` or `sec_manager`. The code then writes to it. When `DiagonalDC` is checked it assigns `CriteriaFileName`, and when it is unchecked it probably sets a design speed from `designSpeedDiagonal`. Writing a property on an object opened for read makes AutoCAD throw. So I open both alignments `ForWrite`. I prefer this to reopening them later with an upgrade, because the writes come right after the fetch in the same transaction, which is committed straight away.

The criteria file itself is also wrong. Both diagonals read `Inputs.CriteriaFileLoop`, which is the loop ramp's setting. The diagonal browse handler is being changed to store its choice in `Inputs.CriteriaFileDiagonal`, so both diagonal alignments must read that property. Otherwise, a user who picks only a diagonal criteria file gets whatever the loop has, or nothing at all.

For the second diagonal, the non-arc branch reads `SpiralInLength` from `SpiralOutDiagonal`, which looks like a copy-paste slip. It should read `SpiralInDiagonal` and leave the spiral-out line as it is. The elevation labels placed where the location matches the start or end point of the alignment line have a similar problem. They compute the drop as `OffsetInDiiagonal` times `DmrSlope` / 100. At the tie-in points the relevant geometry is the cross road, so the drop should be `OffsetOutDiagonal` times `DcrSlope` / 100. The loop code is getting the same correction to `LcrSlope` and `OffsetOut`. The diagonal code repeats the block four times, twice per diagonal, and I will change all four the same way. I am not merging them into a helper here, so the change stays a narrow behaviour fix.

Profile view names currently come straight from `DProfileViewName.Text`. The other ramp paths are moving to `Inputs.profileviewName`, so I use that for both diagonals and keep the "2" suffix on the second. I still need to check that `Inputs.profileviewName` is filled from the diagonal form before this code runs. If it stays empty, `ProfileView.Create` would probably reject the name or produce a blank one.

The `catch` around the first diagonal's profile view creation only shows a message box and then falls through. Later code depends on `profviewidDiag1` and `profileViewdia`, and the second diagonal uses `profileViewdia.StyleId`. Continuing after a failure would probably surface as a less clear null reference further down. Returning right after the message stops the run at the first real error. Since this block sits inside a transaction, the early return probably disposes it without a commit, and that should be confirmed. Other forms are getting the same early return, which keeps the behaviour consistent.

For testing, I would first run with design criteria on and a diagonal-specific criteria file chosen. Neither diagonal should throw, and both should report that file. Next, I would give different spiral-in and spiral-out values to a non-arc second diagonal and confirm the alignment carries each one. Then I would check that the start and end labels sit at the profile elevation minus the outside offset times the cross-road slope percentage. Finally, I would force the profile view creation to fail and confirm that one message appears and nothing more is built.